When a receiving job is dispatched from a return (the return-type radio option), the return gets marked confirmed before the job header is written. If writing the job then fails, the return is left confirmed with no job behind it and can't be dispatched again. It should only be confirmed once the job is saved. Any failed dispatch should also leave no partial job data behind.

Right now, in the radioButton5 branch, the code fills s_job_m's sheet fields from req_cret_m and then sets Confirm_Mark to "Y" and calls Req_Cret_M.Update_Fei on the spot. That happens before anything is written through ora. Update_Fei doesn't go through ora, so it commits on its own. Any later failure leaves the return confirmed with no job. That covers the ora insert failing, an exception being thrown, or the catch block showing ora.Err_Mess and ex.Message. I can't just push the update into ora's transaction, because Update_Fei has its own path. So I'll move it to the success branch, right after ora.CloseConnection(). I'll keep it guarded by radioButton5.Checked, since req_cret_m only matters for that source. It goes before the inspector notification and the success message.

There's a second problem. When an exception leaves the try, nothing rolls ora back, so partial job rows may stay in the open transaction. I'll add a finally block that calls ora.RollbackConnection(). It runs on success too, after CloseConnection. I still need to check that RollbackConnection does nothing harmful on a closed or committed connection.

A test should force a failure while the job is being written and confirm two things. The return's Confirm_Mark stays unchanged, and no job rows remain. On success, the mark becomes "Y" and the job number shows.